If a user cancels a copy while the device is still sending a large file, the reader ends up unusable, and the next directory listing from the same device fails. Cancelling mid-download should leave the reader ready to list and copy again.

The existing test checks that a failed copy (a missing file) leaves the reader able to list the directory. It does not cover cancelling while bytes are still arriving. In that case the HttpClient the reader holds in its "client" field is probably left busy, or its pending request is never cleanly torn down. A following GetDirInfo on the same client then fails or hangs while the device keeps serving the rest of the file. The fix probably belongs in the reader's Cancel and copy-completion path, so that a cancelled transfer releases or resets the client before the next request. It still needs a look whether an in-flight request can be aborted, or whether a fresh client is the cleaner route.

The test should serve a file big enough (1500 MB) that the device is certainly still sending. It hooks DownloadProgressChanged to wait until data has actually flowed, then calls Cancel and expects one error result. Finally, a directory listing must still return b.js. That pins down recovery when the cancel comes mid-stream, not before the first byte.